When the pre-add or pre-update check for an operation property document throws, the handler shows the translated error on the status bar, but the add or update is not cancelled and may still go ahead. A failed check should cancel the operation, the same way a false result does. This prevents records from being saved without a completed validation. It should hold for every operation property form handler.

Right now the add-before handler passes the result of LoadToFormBeforeAdd to SetBubbleEvent, and the update-before handler does the same with LoadToFormBeforeUpdate. When either call throws, the catch block only writes the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. SetBubbleEvent is never called on that path, so the bubble flag stays at whatever it was before. That probably means the add or update continues even though validation never finished. The comments above those calls even say this outright.

The fix I want is the smallest one: keep the status bar message and then call SetBubbleEvent(false) inside each catch. I'd rather not pre-set the flag to false before the try, because the normal path already sets it from the bean's result. Putting the cancel in the catch keeps both outcomes explicit. The comments also need rewording so they say that an exception cancels the operation. The sibling handlers in the same namespace share this pattern and need the same edit. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw and check two things: the error text reaches the status bar, and the bubble flag ends up false. A normal true or false return should still pass through unchanged.